In `ShowNoise`, two parameter and variable names say the wrong thing. The first parameter is called `dt`, but it is used as the playhead position and is passed on as such to `StartRewind`. The local `showNoise` is really the scroll-delta threshold that triggers the effect. These names mislead anyone reading or calling the method. They should describe what the values are, with no change in behaviour.

The first parameter of `ShowNoise` is called `dt`, which suggests a frame delta time. The code uses it in two ways. It is checked for being greater than zero before `noise.scrollSpeed` gets a value, and it is passed as the second argument to `MusicController.instance.StartRewind(scrollDelta, dt)`. The "> 0" check reads more like "the playhead has moved past the start, so rewinding is possible" than anything to do with elapsed time. I probably should confirm against `StartRewind`'s own parameter name and the callers that it really is a playhead position. Separately, the local `showNoise` holds either 0 or 0.01f depending on `_noiseShowing`. It is compared against `scrollDelta` to decide `showUp`, so it is a hysteresis threshold, not a flag.

I'll rename the parameter to `playhead` and the local to `scrollThreshold`. I'm keeping this strictly a rename: every comparison, the 0.01f constants, the lerps and the rewind start/stop logic stay identical. C# callers pass the argument by position unless they use named arguments. So I need to search for any call written as `dt:`, since that would break. No behavioural test is needed beyond confirming the project still compiles and the rewind noise behaves as before.